The gachabox pull is gaining two more inputs so that other callers can change how a pull behaves. Timed missions must not pick up any of that new behaviour. Their three reward pulls (base, low bonus, high bonus) should work exactly as they do now: rolled when the mission is created and stored as entries. Nothing should be granted until the mission is collected or removed.

When a mission is created, this code calls cashier.PullGachabox three times. It passes the box, the context, CurrencySource.TimedMission, RewardSource.TimedMission and the pull count from missionData, and stores each result's Id in RewardEntryId, RewardEntryIdLowBonus and RewardEntryIdHighBonus. The comment above the calls says the rewards stay as pending entries until collection or removal. PullGachabox's signature is being extended with a numeric argument and a boolean, so these call sites have to account for them.

I could rely on defaults if the new parameters have them. I'd rather pass 0 and false explicitly at all three calls. That records the choice for timed missions in place, and a later change to the defaults can't quietly change when mission rewards are handed out. I still need to check in the cashier what 0 and false mean. My reading is that they are probably the neutral values and keep today's behaviour, but I should confirm it. I also need to find every other PullGachabox caller and give each one a deliberate value. A test should create a timed mission and assert that all three entry ids exist, that no currency or items are granted at creation, and that collecting or removing the mission grants or cancels them as before.